When a wall-hugging enemy stops with its centre on the edge of a wall, it no longer stops a fill from closing the pocket it is standing in. The pocket should stay open and the enemy should survive, the same as when it stands fully inside the pocket.

In the scene setup, each enemy currently has a single XonFillInhibitor on its root object, so inhibition probably follows only the enemy's centre. A wall hugger runs along a wall's edge, and its centre can fall on the wall side of the line. The fill then sees no inhibitor in the pocket that the enemy's body actually covers, closes it, and kills the hugger. My fix is to put four child inhibitor objects at the corners of the body, ±0.25 from the centre, instead of the one on the root. That way some inhibitor always lands in the pocket the body overlaps. Widening one inhibitor might also work, but corner points match the "where the body covers" intent and need no change to the inhibitor itself.

In the existing hugger test I add a step: park the other enemies, place the hugger at (0.5, -8.2) on the left wall's edge, draw a cut that closes off that area, and run a few frames. The test then asserts that tile (1, 8) still holds Scenes.openTile and that the hugger is not dead.